Several parts of the configuration tool are hard to read because local variables and parameters carry throwaway names such as wql2, v2, j2, iStartIndex2, i and CMD, and some code keeps temporaries and casts that add nothing. A reader cannot tell from these names what each value holds: the deletion watcher's query, the device sub-version, the count of indices in a GTIDA batch, or the parsed threshold. The names should say what each value means, and the needless steps should go. The tool's behaviour must stay exactly as it is today.

In the form constructor, the USB watch code builds two WqlEventQuery objects, named wql and wql2. The first feeds MEW_WatchCreation with "__InstanceCreationEvent" and the second feeds MEW_WatchDeletion with "__InstanceDeletionEvent". Both use the same Win32_USBControllerDevice condition and a 500 ms WithinInterval. The names give no hint of which query belongs to which watcher. I rename them wqlCreation and wqlDeletion so each matches its watcher. The class names, conditions, intervals, handlers and the surrounding try/catch that logs to Program.WriteSystemLog all stay as they are.

WndProc copies m.Msg into msg and m.WParam into wParam only to switch on one and call ToInt32 on the other. Those copies add nothing. I switch on m.Msg directly and take the hotkey id from m.WParam.ToInt32(), which reads the same values. The reply handler that matches "OK" or "ERROR" casts a ternary to CommandStatus, but both branches of that ternary are already CommandStatus members, so I drop the cast. UpdateCurrentStatus and UpdateCurrentStatusInner name their third parameter v2, yet the comment calls it the SubEdition string. I rename it subVersion. The delegateUpdateStatus call passes arguments by position through an object array, so renaming the parameters does not change how the delegate binds or how Invoke calls it. The check for an empty string that gates the version comparison stays the same.

The same clean-up is worth doing in the related forms. In the GTPEO builder, the result of PEOStr is stored in a local named CMD, though it is only the points fragment of a larger command. I call it strPoints. That builder also wraps Startindex and Endindex in Convert.ToInt32. That wrap is only redundant if those properties are already int, which is probably the case since they are compared with 0 just above. I need to confirm the property type before dropping the conversion. In the GTIDA batching loop, iStartIndex2, iEndIndex2 and j2 become iBatchStartIndex, iBatchEndIndex and iCountInBatch, and the comments that mention j2 change with them. In the reply parser, the shared int i used as the TryParse target for the GTEPS and GTAIS thresholds becomes threshold.

I prefer plain renames over reworking these routines, for example pulling the repeated TryParse-and-clamp into a helper. A helper would change structure in many places at once and make it harder to confirm that nothing moved. Renames and dropping redundant temporaries and casts keep every expression's value and order the same, so the compiler does most of the checking for me.

There are edge cases to watch. The variable i in the reply parser is declared once above a large switch. Every case that uses it has to be renamed, or the build breaks, and any case that uses i for something other than a threshold still needs a look so it does not end up with a misleading name. In the GTIDA loop the batch end is still the cursor minus one, and the do-while still stops at a count of eight or when the cursor passes iEndIndex. Only the names change. Comments that mention the old names, such as the one about the cap of eight, have to be updated so they do not point at identifiers that no longer exist.

Since no behaviour is meant to change, tests should pin down the outputs. The GTIDA command strings must be the same for a range that spans several batches, with start and end fields such as 17 and 20 as the comment's example describes. The GTPEO strings must be unchanged for items with non-zero indices. Threshold parsing must still clamp out-of-range values to Minimum and leave the value alone on bad text. The status bar must show the same text with and without a sub-version. The hotkey ids must dispatch as before.